The HDB-Z ETA ground-slab test checks the inner perimeter's u0, u1 and VRd,c, but not the combined VRd,c + ΔVEd value. With no soil pressure, that value should equal VRd,c exactly. The test should lock this in so that later changes to soil-pressure handling cannot quietly change it.

The existing test builds a ground slab and asserts the inner perimeter values: u0 = 240, u1 against the computed length, and VRdc against 2·VRdc(0.12, u1)/1000 to three decimals. It also checks VRdmax_u0 and the count of 32 HDB-Z positions. VRdcAddDeltaVEd is never asserted. For a slab with no soil pressure, the relief term ΔVEd should be zero, so the combined resistance must equal VRd,c. I am touching the support-type enum at the same time, dropping kinds such as Liner, Constructional_raft and FlachGruendung. That makes this the right moment to pin the invariant.

I compare VRdcAddDeltaVEd directly with results.InnerPerimeter.VRdc and do not restate the formula. That expresses the intent, "no soil pressure adds nothing", rather than duplicating the arithmetic. I use the same three-decimal precision as the VRdc check. A short comment states the assumption. I still need to check that no code path relied on the removed enum members to decide when soil pressure applies.